Device-ID parsing for decimal-ident PROFIBUS IDs ("<decimal ident>.<GSD file name>.<model>") fails when the middle segment is a single character. For example, "1234.A.Model" is treated as an unrecognised form, so no model name is extracted and the device cannot be matched. IDs like this should parse like any other and give the text after the second dot as the model name.

`GetIdentInfo` finds the separating dots with the regex `r`, `[^ ]\.[^ ]`. It keeps the result only when there are exactly two matches, then takes the model as the substring starting at `matches[1].Index + 2`. Each match consumes the character on either side of its dot, and regex matches never overlap. So in "1234.A.Model" the first match eats "4.A", and the second dot is left with no unconsumed non-space character before it. The count comes out as 1, the second branch fails, and the method returns null. The `+ 2` offset exists only because the match begins one character before the dot.

I'll keep the same rule: a dot with a non-space character on each side. I'll express the neighbours as lookbehind and lookahead so they are checked but not consumed. Each match is then just the dot itself, adjacent dots are both found, and `Index` points straight at the dot. The offset therefore drops to `+ 1`. Splitting on '.' would change which dots count, because dots next to spaces would start to count, so I'm not doing that. IDs with three or more qualifying dots will return null, though before some of them, such as "1234.AB.C.Model", gave exactly two matches and a model name. I'll also bring the doc comment and the inline comment in line with the real format. Tests should cover a single-character GSD segment, a normal multi-character ID with a model containing spaces, and a single-character model after the second dot.